Three timer and update-check behaviours in the tray notifier need fixing and locking down with tests. First, when a check fails (for example, the latest-page text isn't a number), the menu items and the timer should still come back, and the stored last page should stay as it was. Second, choosing a shorter check interval after more time has already passed than that interval should check at once and then run on the new interval. Third, the new-version check should compare versions part by part, so 0.4.9.10 does not count as newer than 0.5.2.7.

In the background worker, the work handler runs Update() and then MSPACallMacro.Call() with nothing around them. So when the page body fails to parse, probably in an int.Parse inside Update(), the exception leaves the indexes unread. "Check Now" and "Fake Check" stay disabled and the timer never restarts. I'll wrap the update and the macro call and log the exception. A failed check then counts as "no update", and RunWorkerCompleted can restore the menu and restart the timer as usual. The test sets the page to an empty string and forces a tick with an interval of 1. It then waits until currentlyChecking is false and ti.Interval is back to 3600000, checks that lastPage is still 2, and checks that both items are enabled.

The version check strips the dots and parses what is left as an int. That turns 0.4.9.10 into 04910, which beats 0527. Comparing System.Version objects is the obvious fix, because it is already how the assembly exposes its version. The test serves "0.4.9.10" against the running "0.5.2.7" and expects Updated to be false. In the same method I'll put the reader-closing calls in a finally block, so a missing marker that makes GetBetween throw doesn't leave the response open.

For the interval menu, the wanted behaviour is this: if MSPA.sw already shows more elapsed time than the newly picked interval, the check fires at once instead of waiting out a remaining time that is already negative or too long. The handler for the interval items probably needs to work from sw.Elapsed when it sets the next tick. I still need to check how it computes that today. To test it without waiting an hour, I'll push the Stopwatch's private "elapsed" field forward by 50 minutes' worth of Frequency ticks, click the first timer-menu item, and wait until the check finishes and the interval reads 60000. This relies on that field's name in the runtime in use, which I should confirm.

Edge cases worth pinning down are the lastPage value staying put after a failure, and the menu being enabled both before and after the failed check.